When several requests hit the app-access manager at the same time, the list of app-access entries that one request is building can be overwritten by another request. The result is wrong or mixed-up responses. Each request's app-access response should contain only its own entries, even when requests run concurrently.

ManageAppAccess is a lazy singleton with no locking, and its doc comment already says that objNewAppAccessList lives on the shared instance. ManageAppAccessType resets that field to a new List<WorkAppAccess> and then fills it from the DataSet. Two overlapping calls therefore both write to the same field, and one can replace or append to the list that the other is about to return. Adding a lock around the method would also work, but it would serialize every request for no gain. Since the list is only needed for the length of one call, the cleaner fix is to declare it as a local variable in ManageAppAccessType.

Once the method no longer uses the field, I should check whether anything else reads or writes objNewAppAccessList. If nothing does, the field can probably be deleted. The singleton's doc comment also has to be rewritten to match the new behaviour. A useful test runs ManageAppAccessType in parallel with different inputs and asserts that each response holds only the rows from its own DataSet, including the null-DataSet case.